The suite's module list has no entries for several programs: the time-keeping integration into the payroll (PNInteg), the automatic imports (FPAutoImp), the third-party payments (FPPag) and its third-party register, the eSocial programs FPPainel starts, and the provisions calculation (FPCalcProv). Each needs its own module so it can start under it and have its permissions checked against it.

The module enum currently ends with FolhaPontoEletronico = REP + 200, the eSocial panel that FPSOC starts. Nothing after it covers the programs above, so they have no module of their own. The permission list is also gaining PagamentoTerceiros, tagged to a Terceiros module, and that module has to exist for it to mean anything. I give each new module an explicit value above REP + 200 in steps of ten: Estatistica, AutoImp, Pagamentos, eSocial, CalculoProvisao. I don't append implicit members, because these numbers are probably stored and compared elsewhere. Explicit values keep them stable and leave gaps for later modules. Terceiros (REP + 231) and FPTercCrise (REP + 232) sit right after Pagamentos because both belong to FPPag's area.

I still need to confirm that no earlier member, implicit or explicit, already reaches REP + 210 to REP + 250. A test should pin the exact values and check that all members are distinct. The eSocial permission entries and the programs that start under these modules also change alongside this.